This part of Module1 is cluttered with pointer casts that do nothing. Almost every call to memcmp, memcpy, memmove, delete and fby wraps its pointer arguments in explicit (void*) casts, the scalar-deleting helpers cast their return value to void*, and the self-assignment guards compare pointers by casting both to long. The noise hides what each helper actually compares or frees, and it makes reviews harder. I want these helpers to read like ordinary C#, with every comparison, copy, delete and return behaving exactly as it does today. The companion helpers in the sibling Module1 file should get the same cleanup.

Most helpers here pass typed pointers to routines whose parameters are void*. The comparers (czg, czh, czs, dgn, dgo, dgz, dom, don, dos, dot, dpk, dpm, dqx, dqz, dqs, dzy) call memcmp on 16-, 48- or 8-byte spans. The scalar-deleting helpers, such as cys, dgb, dnl, dnm and dnn, run a destructor, call delete when bit 0 of b is set, and return the pointer as void*. The finally blocks call two-argument delete on a pair or object when construction did not complete. wmemmove, wmemcpy and dux forward to memmove and memcpy. Each of these argument sites carries an explicit (void*) cast.

None of those casts is needed. C# converts any pointer type to void* implicitly, so memcmp(a, b, 16UL) binds to the same overload and passes the same address as the cast form. The same holds for delete(a), for `return a` in a method that returns void*, and for the HFONT-style results of CreateFontIndirectW and CreateFontW that go to fby. The only casts I keep are the ones that narrow or reinterpret a type: (CGdiObject*) a, the (char*) and (sbyte*) casts on the results of memmove and memcpy, and the (cf*) and (cd*) casts before daw and dtz. Those go from void* or between struct types, and C# does not do them implicitly.

The self-copy guards in dua and its sibling compare (long) s == (long) a. I'd rather compare s == a directly. C# pointer equality compares addresses, so the result is identical, including when both are null. The early return still fires for copy-onto-self, so daw and dtz still never see equal source and destination.

One site needs more care: the ___CxxCallUnwindDelDtor call that casts &day to delegate*<void*, void>. Writing &day without the cast only compiles if the parameter type gives the address-of expression a target. It also needs day's signature to match that function pointer type exactly. I expect it does, since the call already uses that type, but I need to check the declaration of ___CxxCallUnwindDelDtor and day before relying on it. If the overload resolution turns out to be ambiguous, that one cast stays. I'm also not converting every delete or memcmp call in the project in one sweep. Any overloaded target where dropping a cast could switch overloads probably needs a look first. The routines here appear to take plain void* parameters.

The sibling Module1 partial file has the same pattern. IsLessSystem, CompareApplicationCode, IsLessApplicationCode, IsEqualSystem, IsEqualApplicationCode, DestroyAndMaybeFree, CompareLicensePointer and IsLessLicensePointer all cast to void* before memcmp or delete. I'll clean them the same way so the two halves of the class read consistently. None of the byte counts change, and neither does what gets compared. dzy and the 8-byte comparers still compare the stored pointer bytes, not the pointed-to records, and dqs still dereferences both slots before comparing 48 bytes.

This is meant to be a pure readability change, so the tests should pin down that nothing observable moved. For the memcmp wrappers, records that differ only in the last byte should order and compare-equal the same way as before, and the 8-byte comparers should still order by address bytes. The scalar-deleting helpers should still call delete only when bit 0 of b is set, and should return the original pointer either way. dua should return a immediately when s equals a without calling dtz. wmemmove and wmemcpy should still move _N * 2 bytes, and wmemmove should still handle overlapping ranges correctly. A clean build with no new warnings covers the rest.